When a blessing purchase fails on the server, the undo is split in two. The store dialog rolls back the upgrade's progress, but the user-side purchase handler puts the cost back into the balance and spent total. The dialog also does not mark a purchase as in progress while the server call is pending. A failed purchase should restore progress, currency and amount spent together, in one place, and the store should know a purchase is underway until the server answers.

Today PerformPurchase deducts the cost from CurrentAmount, adds it to AmountSpent and raises Progress, all before calling PurchaseResetUpgrade. On failure OnPurchaseCompleted only lowers Progress, while the handler's else branch gives the cost back. The caller applies the optimistic step, so the caller should undo all of it. That keeps the rollback next to the deduction and lets the handler stay a thin server call: on success it takes the server's amount and reapplies effects. I set processingPurchases to true just before the call and clear it first thing in OnPurchaseCompleted. The in-progress retry path probably reads this flag, so the flag has to cover the whole time the call is pending.

For the refund I lower Progress first and then read upgradeDef.Cost.GetCurrentCost(Progress). That should give back the cost charged at the pre-purchase level, but I still need to confirm that PerformPurchase computes its cost the same way. The handler's refund must go in the same step, or a failure would refund twice. A test should check that a failed purchase returns progress, CurrentAmount and AmountSpent to their exact earlier values, that success keeps the server's amount, and that processingPurchases is false after either outcome.